In the file viewer's dump code, the two text buffers have their names backwards. The buffer called `ch_buffer` collects the hex or decimal digit columns, and the one called `digits_buffer` collects the printable characters. The doc comment repeats the mistake. That makes the row-building and padding logic hard to follow and easy to break when someone edits it. I want each buffer's name, and the comment, to match what it actually holds. The dump output must stay exactly the same in both hexadecimal and decimal modes, including short last rows.

Right now `insert_a_byte` takes its first StringBuilder, named `ch_buffer`, and appends the numeric form of the byte to it. That is either "{0:X2}  " or "{0,3:D} ", depending on `this.hexadecimal`. It appends the printable form from `Byte2String.byte_2_string` to the second StringBuilder, named `digits_buffer`. `complete_line` follows the same pattern. It writes the offset column into `ch_buffer`, appends the contents of `digits_buffer`, and sends the combined string to the text box. The callers pass their local `ch_buffer` first, so the local named for characters holds the digits and the other way round. The short-row padding appends four spaces per missing entry to `ch_buffer`, which is really the numeric column. It reads like it pads the character column. The summary comment says the printable form goes to `digits_buffer`, which is technically true and still confusing.

Nothing is functionally broken. The order of arguments and the use of each parameter agree, so the output is right. The issue is only that every name is backwards. I could keep the parameter order and swap the meaning of the bodies. Instead I swap the parameter order along with the names. The first argument becomes `digits_buffer`, which receives the formatted numbers and the offset column and into which the characters are merged. The second becomes `ch_buffer`, which receives only the printable text. The call sites then pass their locals in the matching order, so the local `digits_buffer` really holds digits everywhere. I fix the comment to say the printable form goes to `ch_buffer`, and I move the padding so it targets `digits_buffer`. That makes the alignment comment read correctly: the padding is part of the numeric column.

Because both parameters have the same type, the compiler will not catch a missed swap. I have to update all four call sites in the loop and in the remainder branch, and the padding append, in one pass. The clearing at the end of `complete_line` sets both lengths to zero, so its order does not matter. I should also look at where the two locals are declared. If either one is created with a different capacity or initial content, swapping which one holds digits would change memory use slightly but not the output. Probably they are plain `new StringBuilder()` calls. I'll leave the `ref` modifiers on the parameters as they are, since changing them is a separate concern.

The edge cases are the ones where the column layout matters. A file whose length is an exact multiple of `MAXIMUM_ENTRIES_PER_LINE` never enters the remainder branch. A file with a partial last row gets the padding. An empty buffer should produce no rows either way. The behavior of `use_SP` passes through unchanged to `byte_2_string`.

A test should compare the text box contents against the output before the change, byte for byte. It should cover hexadecimal and decimal modes, one full row plus a partial row such as five leftover entries, and a single partial row. It should pin the offset column, the four-space padding width, and the order of digits before characters on every line.